Loading a saved configuration CSV fails or misreads its data if the file's line endings were turned into bare LF, for example by a text editor or by version control. Files with LF-only line endings should load exactly like files with CRLF endings.

Right now the loader reads the whole stream, trims trailing '\r' and '\n' characters, and splits the text with Regex.Split on "\r\n". If the file has only "\n" endings, nothing gets split. The content comes back as a single element, and the loop that starts at index 1 probably sees no data rows at all, so the configuration is not applied. Making the carriage return optional in the pattern ("\r?\n") handles both styles with one pattern. Lines stay free of stray '\r' characters, so the field values compare the same way they do today. Mixed endings in one file also split cleanly. The save path keeps NewLine set to "\r\n", so the files we write are unchanged. I'll only reword the comment next to it, because it now describes the file format rather than a requirement of the importer.

The test should take a file saved in CRLF form and rewrite every "\r\n" as "\n". It should then change a field such as txtAOC so that loading has something visible to restore. Loading that file must report "Configuration file loaded", and the screen must match the saved state.